Running the data-normativity check (sjgfxjc) twice piles up duplicate voltage findings: the old 电压规范性 rows stay in the error table and new ones are added next to them. All the check's other findings are replaced on each run. Also, a well-shape finding on a point shows a second point number that belongs to an earlier line, not to the point. After a rerun, each problem should appear once, and point findings should carry only their own point number, so the error list can be trusted.

Before it runs, the check deletes rows from err with errtype='数据规范性', and the comment beside that delete says voltage findings are written under a different type. So the 电压规范性 rows from the last run survive, and a second run writes them again. The fix is to delete both types up front with one `errtype in (...)` condition. The other way would be to skip writing a voltage finding that already exists, but that means a lookup for every line, and it still leaves stale rows behind once the data is corrected. Clearing both types is simpler and matches how the check treats its own findings. I should probably check that no other command writes 电压规范性, because this delete would wipe those rows too.

The second problem is in the point loop. dh is set for each row, but dh22 is never cleared there. It still holds the end point from the line loop, so the well-shape finding on JS1 comes out as "JS1,JS2". I'll reset dh22 to empty at the top of each point iteration, next to the other per-point resets like zType and WellShape. The existing sjgfxjc InlineData expectation then changes to "002,JS1,,井盖形状不规范：三角形".

For the voltage case, a new test inserts a DL line JS3→JS4 with Voltage '10KV', runs `_sjgfxjc` twice, and asserts that ChkFindings("电压规范性") returns exactly one row, "001,JS3,JS4, 管线电压不规范：10KV". That single-element equality checks both that the rerun does not duplicate the row and what the row says.